The Schulte settings test only checks that "pic/gm_shuerte/h1" appears somewhere in the Canvas tree after opening help once. It would not catch a missing first page, pages in the wrong order, or pages that pile up when help is opened again. The help dialog should show exactly the h0 then h1 pages, even after repeated opens.

Today the test calls shuerte_SetDlg.showHelp once, waits, dumps the whole Canvas tree and looks for the substring "image=pic/gm_shuerte/h1". That passes as long as the h1 image exists anywhere under Canvas. It says nothing about h0, about order, or about what the dialog holds. Matching more substrings in the tree text would still not pin down count or order cleanly. So I will look at the dialog itself. I will call showHelp twice with waits in between, then collect the Image components under Canvas/HELP_DLG with GetComponentsInChildren<Image>. I will assert that their sprite names are exactly h0 followed by h1. The second call is on purpose: a duplicated page would make the sequence longer and fail the test.

Some things still need a check. If the dialog has other Image children, such as a background or a close button, an exact two-element match would break. I expect it holds only the page images, but I need to confirm that. GetComponentsInChildren skips inactive objects by default, so hidden pages would not count. The sprite names should carry the "pic/gm_shuerte/" prefix, the same way the old tree output showed it.